In the native app the home page does not work end to end. On startup it does not reuse a saved login or bring this machine's agent online, and the device list is never loaded or kept current. The search and online/offline filter also no longer match the current device record. Picking a device, opening a viewer (with or without control), sending text, setting or generating a fixed password, diagnosing a failed connection, and signing out all need to work. Leaving the page must release the viewer, any background refresh and script resources.

Today the code-behind holds the page's state: server, login token, device list, sidebar, viewer flags and the selected remote device, which is typed as DeviceDetails. It also has a VisibleDevices filter that matches on DeviceId and Available, ChangeSidebar, and an AgentChanged handler that marshals StateHasChanged through InvokeAsync. The markup probably calls handlers for loading, connecting, viewing, password handling and signing out that this class lacks. The device record itself now seems to be DeviceInfo with Id and Online, so the filter and the selected-device field both have to follow that shape. I'll switch remoteDetails to DeviceInfo so picking a row needs no second lookup.

Startup only matters when NativeApp is true. I'll choose InitialServer or fall back to AgentClient.DefaultServer. If LoadSavedLogin returns credentials, I'll sign in through OperatorLogin and use that username as both operator and host name. The agent is injected and shared by every page, so I'll connect it only when it can host and is not already enabled, using the machine name. Then I'll mark the page ready and load devices. Any failure goes into hostError, and hostBusy is cleared in a finally block.

Loading returns early when a load is already running. Without a token it reports "Sign in to load devices." instead of calling the relay. On success it starts a 30-second PeriodicTimer poll, but only if none is running or the last one has completed. That way Refresh restarts a poll that died without stacking a second one. The poll reads loginToken on each tick, so signing out ends it at the next tick without its own cancellation. Cancellation via historyLifetime is swallowed. Any other error stops the loop and is shown, and that is the intended "stops at first failure" behaviour. LoadAsync's catch is filtered on the lifetime not being cancelled, so disposing the page doesn't leave an error behind.

For the viewer I'll hold a ViewerClient field. Connect only selects a device and closes the sidebar. If a viewer is open for a different Id, it closes that viewer first. When a device is selected and no viewer is busy, StartViewer closes any previous viewer, then subscribes to Changed. It joins with the device Id, the fixed password, the operator name, the control request and the login token. ViewerChanged copies Active, Control and Status, and treats "connected but not active" as busy while the device decides. CloseViewerAsync clears the field and flags before it unsubscribes and disposes, so a late event can't bring stale state back. Text input is refused unless the viewer is active, has control and has received a frame, and the box is cleared only after a successful send.

SetFixedPassword passes the value to Agent.SetPassword and reports failures. The reset action fills the field with 20 characters from RandomNumberGenerator.GetString, using an alphabet that leaves out look-alike characters. The diagnostic reloads the list and joins several facts into hostError: whether the relay answered, whether the selected device is listed and its status, the agent's status, and whether a fixed password is set. SignOut clears local state and closes the viewer before it calls OperatorLogin.SignOut. DisposeAsync unhooks AgentChanged, cancels historyLifetime, closes the viewer, disposes the object reference and disposes the JS module, ignoring JSDisconnectedException.

Tests should cover these points. VisibleDevices matches on Id or Name case-insensitively and filters by Online. Loading without a token sets the sign-in message and makes no request. Connecting to a different device disposes the open viewer. Text is rejected without control or a frame. SignOut leaves the token, list and viewer null. The markup and other callers of DeviceId, Available or DeviceDetails still need checking.